Three gaps in the tracker backend need closing, and the tracker tests should prove each one. First, anyone can register a device through api/createDevice without logging in. It should answer 401 without a valid bearer token, like the other data endpoints. Second, one client whose connection has dropped but still reports Open can break the live broadcast that follows a stored record. The other sockets must still get the record. Third, if the scheduled GPS status check fails once, for example because the database is unreachable, the background job must keep running instead of stopping for good.

Today the tracker tests create devices with a plain factory client, and the factory's NewDevice helper does the same. The broadcast in WebSocketService only checks that a socket's state is Open before calling SendAsync. A socket can still say Open after its connection is gone, and then the send throws. That exception goes out of the loop, so clients later in the list miss the message, and the error probably reaches the store call too. For the cron job, I expect the loop in CronService lets an exception from the status check end its execute task, which stops all later checks. I still need to read that loop to confirm it.

The fix is small in each place. createDevice needs the same authorization requirement the read endpoints have. Because device creation then needs a token, the login helper moves out of AuthTests and into the factory. There the test user is seeded once, the JWT is cached, and a client carrying that token is returned. NewDevice uses it, and this test file calls it too. The broadcast loop catches send failures per socket (WebSocketException or ObjectDisposedException) and moves on. I considered removing dead sockets from Clients at that point, but skipping them is enough for the goal and leaves the collection alone. The cron loop should catch and log a failed check and wait for the next minute. It should not catch cancellation, or stopping the service would break.

The tests have to force each failure. For the socket, I create a WebSocket over an empty MemoryStream. Its state is Open, but sending to it fails. I add it to WebSocketService.Clients before opening the real socket, so the broadcast hits the broken one first. I remove it after the store so it does not affect other tests. The real socket must still receive the record, and the record must still come back in area on route R1.

For the cron, I build a separate service provider whose AppDbContext points at a MySQL address on port 1, which cannot connect. I start the service and wait until a few seconds past the next minute boundary, since the first check runs at the start of the next minute. Then I assert that ExecuteTask is not completed and stop the service. The wait depends on the clock, so it uses 65 minus the current second. For auth, an anonymous createDevice must return Unauthorized, and the authorized call must still store the device and still refuse an empty gps_id.